When a site is set up as the local environment of a two-environment setup, the content tree's context menu should offer Deploy actions toward the other environment: queueing for transfer, restore, tree restore and partial restore. Nothing checks for this today, and nothing covers it end to end.

The test Site today boots either an on-premises site or the cloud site, but never one that knows about a second environment. Without an environments config, Deploy has no target, so the menu items tied to transfer and restore probably have no reason to appear. I want a constructor option that writes an UmbracoDeploy.config with a local environment on the site's own port and a live one at a given url. It also has to set the Umbraco.Deploy.EnvironmentName app setting to "Local". For that I pull the nested Set helper out of SetAppSettings into a static SetAppSetting(webConfig, key, value) so it can be reused. The live url can point at a dead port, because building the menu should not contact the other side.

The test signs in and fetches ContentTree/GetMenu for the root (-1). It asserts a success status, with the body and the site output in the failure message. It then checks that each of deployQueueForTransfer, deployRestore, deployTreeRestore and deployPartialRestore appears as a serialized alias. Whether the menu code itself needs changes still needs a look.